The daily sales chart ignores the time of day in its date range. If a user asks for 01.01.2026 10:00 to 03.01.2026 14:00, the chart still counts every sale from the whole of the first through the whole of the third. Explicit start and end times should be honoured. A range given without times should still cover the full days, including sales late in the last second of the end day.

Right now the handler cuts startDt and endDt down to .Date and compares f.KayitTarihi.Value.Date against them. Any time the caller supplies is thrown away, so a partial-day range silently widens to whole days. When no end time is given, endDt already gets 23:59:59 added. I want to compare full timestamps instead: f.KayitTarihi.Value >= startDt and <= the end bound. Once I do that, the 23:59:59 default becomes a problem, because it would drop records stamped between 23:59:59 and midnight, such as 23:59:59.500.

One option is to change how the default is built. But the branch that sets it is shared, and a later step may rely on it. So when the end time is exactly 23:59:59, I will widen it to the last tick of that day with endDt.Date.AddDays(1).AddTicks(-1). A caller who really means 23:59:59 also gets widened, which is harmless. Any other explicit end time is used as given.

The GroupBy on Year/Month/Day stays the same. Tests should cover three things: a mid-day start and end excluding records outside the times, a date-only range including a record at 23:59:59.9 on the end day, and a record exactly at startDt being included.